Per-field change tracking on the sales payment model loses edits. If a field such as PaymentAmt or Remark is set to a new value and then assigned that same value again, its "changed" marker goes back to false. The row still shows as Modified, but the field is treated as unchanged. Anything that relies on those per-field markers, such as building an update of only the changed columns, can then skip a real edit. A field that has been changed since it was loaded should stay marked as changed until the tracking is reset on purpose.

Each property setter on this model follows the same pattern. If mblnObjectInit_Flag is set, the setter returns early. Otherwise it writes the field's own Changed flag (mblnSalesID_Changed, mblnPaymentAmt_Changed and so on) directly from mblnValueChanged_Flag, clears the field's isNull flag, and moves RtnRowStatus from Unchanged to Modified only when mblnValueChanged_Flag is true. Earlier in the setter, mblnValueChanged_Flag is probably computed by comparing the incoming value with the current one. So it describes only the latest write.

That is the cause of the bug. The per-field flag is overwritten on every write, while the row status only ever moves forward. Take this sequence: set PaymentAmt to 10, then set it to 10 again. The first write sets the flag to true and the row to Modified. The second write compares 10 with 10 and sets the flag back to false. The row status and the field flags now disagree, and the field flags are the ones that are wrong. Every field here has the same problem: SalesID, PaymentID, CurrencyID, CurrencyRate, PaymentAmt, LocalAmt, UpdatedBy, UpdatedDate and Remark.

The fix is to make the flag sticky. It becomes the old flag OR the result of the current write, so once a field has changed in any tracked write it stays changed. I considered the more ambitious option of keeping a snapshot of the loaded value and comparing against it, so that the flag drops if the user restores the original. The setters don't appear to keep such a snapshot. Adding one to every field would be a much bigger change, and it would no longer match the row status, which never moves back from Modified on its own. Making the flag accumulate matches how RtnRowStatus already behaves, and it is a one-expression change per setter. I leave the isNull handling and the row-status condition as they are.

Edge cases. Setting a field back to its original value after changing it leaves the flag true. That is consistent with the row staying Modified, and I accept it. Writes in init mode still return before touching the flag, so loading data doesn't mark fields changed. Because the flag no longer clears itself, something has to reset it after a save or accept-changes step. I still need to check where the Changed flags are cleared, probably in an init or reset routine. If nothing resets them, a saved object would keep reporting old edits. I also need to check whether any caller relied on the old behaviour to "unmark" a field by assigning it again.

The same setter pattern exists in the other model classes: payment master, sales detail and sales header. They need the same change so behaviour is consistent across entities. The comments that describe the flag as reflecting the last write also need updating to say it accumulates. Any other generated-style model in the namespace probably has the same pattern and is worth a search.

A test should do the following: assign a new value to a field outside init mode, assign the same value again, and assert that the field's Changed flag is still true and the row is Modified. It should check that a first write of an equal value leaves both the flag and the row status Unchanged. It should check that writes in init mode leave the flag false. It should also check that after whatever reset the save path performs, the flags start clean again, so that stickiness doesn't leak across saves.